In the minimum-wages form, the amount shown in the currency box (TxtMoneda1) is temporarily bound to the IMPORTE column of the description table. While that binding is briefly in place, the box's text can be written back into the data table, sometimes altering or failing on the stored amount. The amount should only flow from the table into the box, never back.

At two places the code binds TextBox1, Label4 and TxtMoneda1 to dtDescripcion, copying CODMONEDA, NUMMONEDA, DESMONEDA and IMPORTE into the controls. Right after that, LimpiarDatabinds removes the bindings, and the controls keep the copied values. The IMPORTE binding is created with the default Binding constructor, which allows updates back to the source. TxtMoneda1 is probably a custom currency control that reformats its Text. When it does, the binding can push the formatted string into the IMPORTE column, which can change the value or throw a parse error before the binding is cleared.

I will use the Binding overload that takes formattingEnabled False and DataSourceUpdateMode.Never, so the value only goes from source to control. Both binding sites need the same change. I am keeping the brief bind-then-clear approach instead of rewriting it as a direct assignment, to stay close to how the other controls are filled. A test should load a row, confirm that TxtMoneda1 shows the amount, and check that the IMPORTE value in dtDescripcion is unchanged and the row is not marked modified.